Several places in the table form decide what to do from a count of the code grid's rows, but that count is not the number of rows the table holds. It depends on whether the form is on screen and how many rows fit in its viewport. So the same table can behave differently with a smaller window, after scrolling, or when the form is hidden, for example during a spreadsheet import or a series generation. The 15-row limit and the delete action should act on the rows the table actually contains, whatever is displayed at the moment.

Every check in this form that looks at how many rows the code grid has calls DataGridViewCode.Rows.GetRowCount with DataGridViewElementStates.Displayed. These checks are the add path, BindingNavigatorDeleteItem_Click, the import loops, and the file-opening code. That state is only set on rows the grid is currently drawing inside its client area. If the form has not been shown, the count is probably zero. If the table is longer than the viewport, it is at most the number of rows that fit on screen. None of these callers means that. They all want the size of the table.

The delete handler shows the problem most simply. It first checks that idRowCount > 0 before looping over DataGridViewCode.RowCount. With the Displayed state, that guard can be false while the grid has rows, so the loop is skipped. The "> 14" comparisons have the same flaw. Whether they are true depends on window size and scroll position, not on the data. An import run while the table form is hidden, or a series generated from its own dialog, sees a count unrelated to the rows it has just added.

I want a count that reflects the rows themselves and not the painting. DataGridViewElementStates.Visible fits best. It is a property of each row and does not change when the grid scrolls, resizes, or is not shown. Rows the code has explicitly hidden are still left out, as they are now. I considered switching to Rows.Count or DataGridViewCode.RowCount. That would also count hidden rows and would change the meaning more than needed. Changing only the state flag keeps every call site as it is: the same method, the same "> 14" threshold, the same messages and branches. I also prefer to change every occurrence in the file together so the checks cannot disagree with one another.

There is one edge case to keep in mind. If AllowUserToAddRows is on, the grid's placeholder new row is also Visible. When the grid was on screen, the Displayed count included it too, so the threshold should behave as it did for a short table that is fully shown. Still, I should confirm the grid's setting before relying on that. An empty grid should still give zero, or one if the placeholder row exists, and the delete guard should behave the same in both cases. I also need to search the rest of the project for other uses of the Displayed state for row counting, since other forms may have copied the same pattern.

The tests should run the real paths with the form both hidden and shown, because the hidden form is where the old count failed. The import test should load xlsx, xls and ods sheets through LancerImportExcel and LancerImportOpenOffice without showing the table. It should then assert that exactly 15 rows arrive and check the first and fifteenth rows' cells. A series from 1 to 20 should stop at 15 rows. A short series with a zero-padded start, prefix and suffix should produce every row. Adding and duplicating rows on a shown form should respect the same limit. Saving a small table to a .tab file and opening it again should bring back the same rows.

These paths open file dialogs and message boxes. The tests therefore need a small helper that answers them with timed keystrokes on the form's thread. With it, the tests can run unattended and assert on DataGridViewCode.RowCount and cell values, not on anything displayed.